The swipe selector keeps the currently shown world and character in two static indices called `j` and `i`, and only a comment says which is which. Every caller, including the main menu logic, the shop, the debug status line and the tests, has to remember that `j` means world and `i` means character. Next to other variables with the same single letters, this makes mix-ups easy. I want the two indices named for what they hold, `world` and `character`, so callers read correctly without the comment. Behaviour, saved preferences and test expectations must stay exactly as they are.

Today SwipeScript exposes two public static ints, `j` for the shown world and `i` for the shown character. Start loads them from the `BgInt` and `ChInt` preferences. Update reloads them when `refresh` or `refreshCh` is set, and swipes clamp them between 0 and one less than the length of `MainScript.bgs` or `MainScript.chs`. MainScript reads `SwipeScript.j` for several things: picking the displayed best score from `highscVerify`, checking `bgs` before applying a background texture and saving `BgInt`, toggling the lock arrows, price and double-tap hint, and choosing the entry in `leaderBoardCodes` for reporting and showing the leaderboard. It reads `SwipeScript.i` to check `chs`, activate the matching `spriteSystem` entry and save `ChInt`.

The problem is readability, not behaviour. The meaning of `i` and `j` lives only in comments, beside the declarations and in Buy, so every use site has to be decoded. It gets worse where the letters collide with locals. MainScript sets its own `j = 0` a few lines below where it indexes `highscVerify` with `SwipeScript.j`. Buy loops touches with `Input.GetTouch(i)` while indexing prices with `SwipeScript.i`. Swapping the two, or confusing the static with the local, would compile without complaint and index the wrong array.

I could leave the fields alone and add explanatory comments at each use, but that is what the declaration comment already does, and it has not helped. I could also wrap the values in properties or accessors, but that adds indirection for two plain indices. A straight rename to `world` and `character` makes each call site self-explanatory and lets the declaration comment go. I am deliberately not touching MainScript's own `j` field. What it counts is a separate question, and renaming it would widen the change.

Nothing about the values changes. The preference keys `BgInt` and `ChInt` stay the same, so saved selections from existing installs still load into the renamed fields. The clamping bounds, the reset to the saved world when a locked world is chosen, and the fallback to the saved character for a locked one all keep the same logic. Unity does not serialize static fields, so no scene or prefab data refers to these names. Anything else that reaches `SwipeScript.i` or `SwipeScript.j` by name, such as editor scripts or other tooling, still needs a search before I call it done.

The renamed fields have to be used everywhere at once, or the project will not compile. That covers SwipeScript's declarations, Start and Update, every MainScript use listed above, Buy's price text and its double-tap purchase branches along with their comments, and the Game status string. That string already prints `world=` and `character=`, so its output does not change.

The tests already exercise this path. One swipes the background and the character and checks the shown world, character, price, best score and arrows. Another checks that a retry after swiping keeps `BgInt` at 1 with the shown world matching it. They should only need the new field names, with every expected value kept: world 1 after swiping -1, back to 0 after swiping 1, and character 1. If any expected number has to change, the rename has altered behaviour and I have made a mistake.